When the interface language changes, the print direction dropdown on the printer settings screen snaps back to its first entry, Left-Right. The user's chosen direction is silently lost, and the wrong direction can be saved or sent on the next apply. Switching the language should only re-translate the labels and leave the selected direction as it was.

The language refresh sets the labels through Program.interfaceLanguage.updateString and rebuilds cbb_Direction from scratch. It clears Items, adds the four translated entries, then forces SelectedIndex to 0. The comment already says this resets the selection to the first entry. Because the item order has to match the index-to-code mapping in GetStrConfigVer2, the index is what carries the meaning. A reset to 0 therefore really changes the configured direction, not just what is displayed.

I'll read SelectedIndex before clearing and put it back after the four entries are re-added. The list always has the same four items in the same order, so a saved index is still valid. Restoring by index is better than matching on text, because the translated text changes while the index stays the same. One edge case is no selection, where the index is -1, for example on the first fill. In that case it falls back to 0, as it does today. The comment needs updating to say this. A test should pick index 2, switch the language, and check that index 2 is still selected. It should also check that an empty combo ends up at 0.